In the insurance grid on the cadastro form, deleting a row after the user has sorted or filtered the grid can remove the wrong insurance entry from the underlying list. The entry removed should always be the one the user selected, whatever order or filter the grid shows.

Today the delete handler asks for confirmation and then calls listaDadosSeguro.RemoveAt with gvSeguro.FocusedRowHandle. The grid's row handle describes the view's current order, not the position in the list. Once the user sorts a column or applies a filter, that handle points somewhere else in listaDadosSeguro, so a different item is deleted. It can also be out of range. Afterward gcSeguro.DataSource is rebound to a fresh copy via ToList, which hides the mistake until someone notices the data.

I'll fetch the row object with gvSeguro.GetRow(FocusedRowHandle), cast it to ucEmissaoCte.dadosSeguro, and call Remove on the list. Because the grid is bound to a ToList copy, the rows are probably the same object references as in listaDadosSeguro, so Remove finds the right one. This still needs a check in case dadosSeguro overrides Equals. If nothing is focused, GetRow probably returns null and Remove then does nothing instead of throwing. A test should sort the grid descending, delete the focused row, and assert that exactly that object is gone.